The private method that moves an LOD object one level down into a chosen quadrant is named `GetLowerLOD`. That name suggests it returns a new, lower LOD, but it actually changes the current object in place. The callers in the string-parsing and position-based builders read as if a result were being thrown away. Please rename it so the name says it descends into a quadrant. Behaviour must not change.

`GetLowerLOD(int lodNum)` takes a quadrant number, 0 top-left, 1 top-right, 2 bottom-left, 3 bottom-right. Per its comment, a value above 1 moves to the lower half and an odd value moves to the right half. It mutates the LOD it is called on. The callers use it as a void step: the digit-string parser calls it for each digit character, and the two position-based loops call it right after appending the quadrant from `GetQuadrant` to `Name`. The "Get" prefix reads like a factory or accessor returning another LOD, which clashes with how these loops use it. I am choosing `DescendToQuadrant` because the verb says the object walks down and the noun ties the argument to the quadrant numbering in the comment. I considered making it return a new LOD, but that would change semantics at every call site, so a pure rename is the right scope.

The method is private, so the rename should only touch the callers in this class: the three I know of and any others that still need a search. Other changed files may refer to it in comments or documentation, and I still need to check those. There is no logic change, so existing tests that build LODs from strings and positions should pass unchanged. They are worth running to confirm that names and bounds come out identical.